When an AR analysis session is set to the entity fee schedule mode, submitting inputs still prices every line from the custom rates or falls back to the billed amount. The session's entity fee schedules are ignored. Expected amounts should follow each line's entity pricing, so that recoverable amounts reflect what the entity actually expects to collect.

Today the submit-inputs handler loads the org's ArReference and passes it to ArPipeline.Compute. Compute knows only two rate sources. One is the custom rates JSON when FsMode is CustomFeeSchedule. The other is the billed amount. For EntityFeeSchedules nothing supplies a rate, so every line ends up at BilledAmount. The entity rates need database work: facilities, entity fee settings, fee schedule lines by ZIP and date of service. Compute is synchronous and pure, so I keep it that way. I resolve a per-row rate map asynchronously first with EntityRatesAsync and hand it to Compute.

In the handler I now hold refs in a local, because both calls need it. In entity mode Compute must not apply the session multiplier again, since the entity's percent is already part of the rate. A line with no resolvable entity should still fall back to billed. The test should pin one line at 200% of a fee of 100 and one facility-less line at its billed 300.